The Sage200 connector's error handling refers to transform error actions by names (Abort, Stop, Ignore) that no longer line up with the shared error-action enum the rest of the connectors use. I want this file to build against that enum. A configured Abort, reject-record or continue setting must still rethrow or move on at each catch site exactly as it does today.

Three catch blocks here switch on _errAction. In the first, Abort rethrows, and Stop, Ignore and default just break so the next adjustment is processed. In the other two, Abort and Stop both rethrow, and Ignore and default break. The shared eTransformErrorAction enum is probably now expressed as eTransformErrorActionAbort, eTransformErrorActionRejectRecord and eTransformErrorActionContinue, so these old member names likely no longer resolve. Sibling connector files are being moved onto the same three names.

I'm mapping by meaning, not by numeric value. Abort becomes eTransformErrorActionAbort, Stop becomes eTransformErrorActionRejectRecord, and Ignore becomes eTransformErrorActionContinue. Casting integers would silently depend on ordinal positions that may have shifted. With this mapping, each switch keeps its current split between rethrowing and breaking, and the default arms stay as they are. The remaining call sites in other files still need a look for the same rename, including any eERPUpdateOperation flags. A test should set each of the three actions and check where the flow goes. In the first block, only Abort should propagate. In the later two, Abort and RejectRecord should rethrow, while Continue should log and proceed.